There is no test that a plain postback of the examples/parent.ashx page, with no row selected and no event name, sends back the values the user just typed. Edits to the series, the total amount and the issue date should survive the round-trip. Without coverage, a regression that drops or resets posted fields would go unnoticed.

The existing tests cover drawing the form and firing events such as W0010REFRESH, but none checks the simplest postback: GET the page, change a few fields, POST it back, and confirm the rendered inputs carry the posted values and not the stored ones. I want a test that uses the URL with a key of 99, which probably matches no row. That way any value that comes back can only have come from the form post. I'll reuse the existing helpers: Site.Get, Site.Body, Site.FormFields, Site.Post, Site.Value, and the chained With.

I'll pick one field of each kind so the test catches type-specific handling. W0010FEIDDOCSERIE is a string and should come back as "Z". W0010FETOTMNTPAGAR is a numeric. It is posted as "7.5" and I expect it reformatted to "7.50", which pins the numeric picture. W0010FEIDDOCFCHEMIS is a date. It is posted as "01/02/03" and should come back unchanged, which pins date parsing and formatting without day/month swapping. No production code needs to change for this.